Three handlers on this page recompute Aos and Mass from the selected vial's concentration and volume and the assay's molecular weight. Their guard conditions join three Double.TryParse calls with &&, but only the last call carries a redundant "== true" comparison. The style is inconsistent and makes a reader wonder whether the last parse is meant to behave differently from the other two. Please tidy these conditions so the three parses read the same way. The page should behave exactly as it does now, since the calculated values are shown to users.

In three places on this page (the two handlers that work on SelectedVialParameters and the one that works on SelectedVialParameters2), a guard decides whether to recompute Aos and Mass. The guard first checks that the vial parameters object is not null. It then parses Concentration, Volume and the assay's MolecularWeight with Double.TryParse using CultureInfo.InvariantCulture. Only when all of this succeeds does it write Aos as the product of concentration and volume over 1,000,000, formatted "0.0E+00", and compute Mass from those values and molecular weight.

The issue is cosmetic. The first two TryParse results go into the && chain as plain bools, while the third is written as "TryParse(...) == true". In C#, comparing a bool to true gives back the same value, so the comparison adds nothing. Because it sits on only one of three otherwise identical calls, it looks deliberate and invites a second look for a difference that isn't there.

I'll drop the "== true" in all three guards and change nothing else. Another option would be to factor the shared null check and the three parses into a helper that returns the parsed values. The repeated shape suggests it, and a helper would shorten these long member chains. But the handlers differ in how they write the Aos expression, and the third one targets SelectedVialParameters2. A refactor would widen a style fix into a behaviour-sensitive change. I'd rather keep this edit purely textual, so it is obviously equivalent, and leave any consolidation for separate work.

On edge cases: && still short-circuits left to right in the same order. The null check still guards the dereferences. A failed concentration parse still skips the volume and molecular weight parses, so those out variables are not written by those calls, just as now. The invariant culture and the format strings stay as they are, so decimal separators and exponent output don't change. It is worth searching the rest of the file for other "== true" or "== false" on bool expressions so the style ends up consistent. Any that turn up would need the same care with negation.

For testing, nothing new is needed beyond confirming that output is unchanged. The useful checks are these. Concentration 10 and volume 50 should still give an Aos of 5.0E-04, as the existing comment notes. An unparseable molecular weight should still leave Aos and Mass untouched. A null SelectedVialParameters or SelectedVialParameters2 should still skip the block without an exception.